The text-drawing and measuring code, along with some serialization and geometry code nearby, is cluttered with casts that convert values to the type they already have. They add noise and probably get flagged as redundant. Clean them up without changing any rendered or written output.

When drawing, and again when measuring text into _areaInfo, the text element builds a temporary Font from this.Font.FontFamily, this.Font.Style and (float)this.Font.Size. Font.Size is probably already a float, so the cast does nothing. I'll drop it in both places rather than cache one shared Font, because I only want to remove noise, not restructure how fonts are created and disposed. Before I do, I need to confirm that this.Font is the ordinary drawing font and not some wrapper whose Size is a double. If it were a double, removing the cast would either break the build or pick a different constructor overload.

The same cleanup applies elsewhere: the writer.Write((float)pat) call on DashPattern, the (int)color.ToArgb() call on SurroundColors, and the (float) casts on segment.StartWidth and EndWidth before dividing by 2. The width case needs care. If those widths were integers, removing the cast would turn the division into integer division and change the perpendicular points, so I must check that they are floats. A test should pin down that measured text sizes, drawn output, serialized bytes and the computed segment outline points stay exactly the same.